The ribbon XML readers store the size and value attributes they read in locals named num1, num2, num3 and so on. This makes the sizing logic hard to follow and to review. Give these locals names that say which attribute each holds. Behaviour must not change.

In the V8 text box reader, the "width" and "height" size attributes land in num1 and num2. If either is positive, the inner TextBoxX is resized. Any dimension that is not positive keeps the control's current Width or Height. The logic is fine, but the names hide which value is which, and the same pattern recurs in the label, gallery container and slider readers in V6, V8 and V15. I am renaming to width and height, and likewise to minimumWidth, minimumValue, increment and so on elsewhere. The V6 readers also store each condition in a bool called flag, flag2 and so on, so those flags get descriptive names too, such as hasSize.

It is purely a rename, so each condition has to survive unchanged. The text box uses "or", so one dimension is enough. The gallery uses "and", so both must be positive. The slider compares against -1. Existing read tests should still pass. A useful check is that a node with only width resizes the text box width and leaves its height alone.